Every module settings class declares its data interfaces with its own InterfaceType names, such as CAN_0/CAN_1, tcp/udp, Send/Receive or Inbound/Outbound. This leaves a pile of near-synonyms that describe only whether a pin carries data in or out. The wanted outcome is that all modules describe their pins with the same two directional kinds. Then interface lists read the same everywhere, and the type no longer grows with each new module.

In this view module, SetInterfaceInfoList calls the base implementation first. It then adds two entries to settingsList["InterfaceInfoList"]: one DataInterfaceInfo of type CAN_1, then one of type CAN_0. Those names say which bus each pin is, not which way data flows. Other modules use their own labels for the same idea (DATASINK/DATASOURCE, Incomming/Outgoing, SensorData/CommandOutput). I'm collapsing all of them into Input and Output, so here CAN_1 becomes Input and CAN_0 becomes Output. I'm not inventing a mapping per module or leaving aliases behind.

The entry order has to stay as it is. Consumers probably match interfaces to pins by index, so only the type changes and the first entry remains first. I assume CAN_1 is the receiving side and CAN_0 the sending side, which I need to confirm against the module's runtime code. Every other module and the InterfaceType enum itself have to change together. Saved configurations that store the old type names still need a look. A test should pin the exact sequence Input then Output after the base entries.